The company identifier is kept in one value shared across the whole web application, so concurrent users overwrite each other's company context. Each user's session should keep its own company. Separately, the receipt grid's filtered total shows only the current page's row count instead of the full filtered count, which breaks paging.

GuidCompany is a static auto-property. In ASP.NET a static value lives for the whole application domain and is shared by every request. When one user sets it, every other user then sees that company. I want to keep the static signature so current callers compile unchanged, but back it with HttpContext.Current.Session under the key "GuidCompany". A [ThreadStatic] field or an instance property are other options, but the first does not last across requests and the second means changing every call site. An edge case: HttpContext.Current or its Session can be null outside a request or in handlers without session state. A new session returns null from the "as string" cast, so callers probably need to handle a null company. Those callers still need a look.

In the receipt paging code, TotalFiltered is set from pageData.Count, which is the size of the page after Skip/Take. It should be _filterReceiptList.Count, so the grid reports every matching record. A test should check that TotalFiltered equals the filter's match count when that count is larger than options.Length, and that two sessions keep separate GuidCompany values.